In the Snowflakes screensaver, every flake simply keeps falling until it leaves the view and is then dropped, so snow never settles and the bottom of the screen stays bare however long it runs. Flakes should land and build up into a snow bank that rises over time where they come down, which makes the scene feel like real snowfall.

Today the particle loop moves each flake by its speed plus the preset's wind. It removes the flake only when it has drifted more than dParticleSizeMax past any edge of the view. Removal shifts the next particle into slot n and the loop revisits that slot. Nothing records where a flake ends up, so there is no state a bank could grow from. The least disruptive fix is to treat "landed on the snow surface" as one more reason to remove a flake. I'll add a snow-level object and append its Update call as the last term of the existing condition. Update gets the view size, the flake's column, row and size, and returns true when the flake touches the surface and has been merged in. That way landing reuses the existing removal path and its slot handling.

Because the condition short-circuits, only flakes still inside the bounds reach Update. I pass the column as Width times X, which fits the tiny wind term on X. But the bounds check compares X against Width directly, so I need to confirm how X is really scaled. I still need to create the snow level, draw the bank, and check how resizing affects it. The test should use a black sky, hidden text and large, fast flakes. It should show the bright pixel count in a band near the bottom, between Height minus 100 and Height minus 60, growing after several seconds of pumping.